The purchase-result handlers in the in-game prop shop look up shop items and purchase identifiers by passing bare numbers (123 and 158) as the table selector. Nobody reading the code can tell which table is meant, and a renumbering would silently break purchases. The lookups should name their tables and behave exactly as they do today.

Today `BuyGamePropRMB` calls `DataManager.GetModel<ModelShopItem>(123, itemID)` to check whether `PropType` is 1. It then calls `GetModel<ModelBuyId>(158, itemID)` and returns early unless the record's `ID` and `CodeId` match the incoming result. The same numbers appear in `BuyGameGoldRMB`, `LevelLockManger`, `PrizeIcoManage` and `RestoreStrength`, along with 152 for shop item types and 2 for the system table. So I want one named vocabulary across all of these, not a local fix here. For shop items I use `ModelType.SHOPITEM`. For the buy-id table I use `Tables.TABLE_BUYID`, which needs an `(int)` cast, so it is probably a plain enum rather than something `GetModel` accepts directly.

The main risk is a value mismatch. I still need to confirm that `ModelType.SHOPITEM` resolves to 123 and `Tables.TABLE_BUYID` to 158. If either differs, every lookup returns the wrong record or null, and the ID/code filter would drop valid results. A test should pin down that, for a known `itemID`, both lookups return the same `ModelShopItem` and `ModelBuyId` records as the numeric calls did. The success and fail paths should still ignore results for other products.